When a contact is removed from a job, the notification for that contact is not built from the job. It falls to whatever other branch handles the contact's first event, so the wording and the referenced object are wrong. Job removals should be described using the job, the same way job additions and undefined actions already are.

Right now the notification builder checks whether any required notification event for the contact has Action of eAction.Undefined or eAction.AddedToJob. If so, it loads a TJob from the ObjectID of the first event found for that contact and words the message around that job. An event with eAction.RemovedFromJob fails that check. It goes on to the other branch, which treats the object as something else, probably a certificate. The comment above the check says the first event decides between job and certificate. A job removal plainly belongs on the job side.

The smallest fix is to add RemovedFromJob to the condition that selects the job branch. I'm not adding a separate branch because the object to load is the same TJob. One caveat stays: the Find takes the first event by ContactID alone, whatever its action. A contact whose earlier event is a certificate event could still load the wrong object. I leave that as it is. Any wording inside the job branch that assumes "added" still needs a look. A test should show that a contact with only a RemovedFromJob event gets a job-based notification.